The chart core exposes its main members under cryptic names such as `aafz`, so code that reads the instrument or its helpers is hard to follow. These members need clear, descriptive names across the chart code, with no change in behaviour, so the code is easier to maintain.

In the portfolio-listing block of `Chart`, the code checks `Owner.Core.aafz.lmr()` and `Owner.Core.aafz.Instrument`. If either says there is no instrument-specific filter, it lists every portfolio of the data feed. Otherwise it asks `Owner.dataSource.GetPortfolios2` for the chart instrument's accounts. The logic is sound; only the name `aafz` hides what the object is. The chart core member it refers to is being renamed to `Engine`, so every access here has to follow. Elsewhere, `Core.DataSource` accesses move to `Engine` too, which probably means both names point to the same object. That needs a look before I rely on it. `aaga` and `odb` are being renamed to `Coordinates` and `tradingContext` in the same sweep.

I am doing a pure rename and not adding a wrapper or alias. An alias would leave two names for one thing. `lmr()` remains unclear, but I am leaving it alone for now to keep this change narrow. I also leave the `Owner.dataSource` field as it is, because it is a different member from `Core`'s. Every remaining reference to the old names across the project has to be updated, or the build breaks.

A test should pin down both branches. It should check that with no filter or no instrument the full `Portfolios` list is returned. It should also check that otherwise `GetPortfolios2` is called with the same instrument as before.